The test classes for the layout, splash and day screens all borrow the text-joining helper from NameTests, so they depend on one unrelated test class. That helper should be usable by every test in the same way as Find and Press, without being qualified.

Right now NameTests declares Texts as a Friend Shared function. It joins the Text of each named control with "|". LayoutTests, StartTests and DayTests all call it as NameTests.Texts. The helper has nothing to do with names. It sits there only because that class needed it first, so every other test class ends up coupled to NameTests. All the test classes already inherit ProgramTest, which holds the shared helpers such as Find and Press. That makes it the natural home. I'll move Texts into ProgramTest as Protected Shared with a short summary comment, and delete it from NameTests.

Once it lives on the base class, each call site just writes Texts(...). That covers the About box check in LayoutTests, the splash in StartTests, and the calendar, letters and important-years checks in DayTests. The body stays the same, so the joined strings come out the same and the existing assertions are the test. Protected is wide enough because every caller is a subclass. I still need to search for any other NameTests.Texts callers, including calls inside NameTests itself, which will now resolve to the inherited function.